The test project works out the repository root in more than one way. The StandIn helper climbs a fixed five directories, and LanguageTests walks upward until it finds src/COMPASS.vbproj. This duplication is fragile and easy to let drift. I want one shared, documented notion of the repo root that every test uses.

Right now StandIn's constructor builds the root itself. It combines AppDomain.CurrentDomain.BaseDirectory with five ".." segments and runs it through Path.GetFullPath. It then points at stubs/UnitStandIn/bin/Debug/net48/UnitStandIn.exe and launches that with mono. LanguageTests finds the same directory differently, by walking DirectoryInfo parents until src/COMPASS.vbproj exists. If the layout changes, the two can fail in different ways. The walk-up loop also has no stop condition, so it would throw a NullReferenceException at the filesystem root.

I'll put a single read-only RepoRoot on the Ui module, documented as five levels above tests/COMPASS.Tests/bin/Debug/net48. StandIn will combine it directly. I prefer the fixed climb over the marker search because StandIn already relies on it, and it is simple. LanguageTests will use RepoRoot too. The two existing consumers cover the test: StandIn must still find the stub exe, and the language test must still find more than 150 names under src.